In the request parsing in SmartPreviewService.Providers, the JSON settings object used for each item URL is called `variable`, which says nothing about its purpose. Readers have to look up its definition to follow the loop. It should have a descriptive name, with behaviour left exactly as it is.

The code takes the ChildNodes of the ItemUrls element and builds a JsonSerializerSettings with DateTimeZoneHandling set to Utc. For each node it deserializes the InnerText into a DocumentInformation with those settings, URL-decodes the Url, and adds the result to requestedProperties. The settings object is named `variable`. That name hides what the object does, and at the DeserializeObject call site a reader can't tell that it is what makes dates come out as UTC.

I'll rename it to `serializerSettings` and update its single use inside the foreach. It is a local, so nothing outside this method can refer to it, and the rename changes nothing at runtime. Existing tests that parse an ItemUrls payload with dates and encoded URLs should keep passing unchanged, so the check is mainly that everything still compiles and the UTC date handling stays the same.